In the order-creation code for transnational express orders, and in similar spots across the solution, assignments of zero to DeletionStateCode carry an explicit (byte) cast. The literal already fits the property, so the cast adds nothing except noise and a hint that the property must be a byte. That hint can become misleading if the column type changes. We want these redundant casts gone, with runtime behaviour and stored values unchanged, so the code reads plainly and matches the cleanup being done elsewhere.

In this file, DeletionStateCode is set to (byte)0 in four places. One is on the TransnationalExpressOrder when it is built. The other three are on TransnationalExpressOrderItem instances in the different box-handling branches, just before each item is added through efds.TransnationalExpressOrderItems.AddObject. The value is a constant 0. C# implicitly converts an integer constant to a narrower numeric type when the constant fits, so dropping the cast compiles the same way and stores the same value. This holds whether the property is byte, short or int. The other sites I'm touching include a comparison against (Int16)DeletionStateCode.NoDeleted, which suggests the property is not a byte everywhere, and that makes the cast more misleading than useful.

I am only removing the cast and leaving the literal as 0. I am not switching to the enum, because other sites in this cleanup keep bare 0 too, and mixing styles in one pass would blur the change. The items already get their values through property setters, so nothing about the object graph or the AddObject calls changes.

There is one edge case to keep in mind. The implicit conversion applies only to constants. If a site assigns a non-constant int expression, removing its cast would break compilation, but the sites I touch are not all literal constants. The property is probably nullable in some entities, and assigning 0 works there as well. A test should build a transnational express order with boxes in each branch and check that the order and every item persist with DeletionStateCode equal to 0, which proves behaviour is unchanged.